When the NF-e lot XML cannot be built, for example because the lot has no NF-e or a note fails validation, the error goes back only in the return value and nothing is logged. Operators need these failures recorded in an EDI export batch of the company, with one log line per message, so they can see why a lot was not sent.

Today the NF-e lot generator builds a RetornoGeracaoXml and returns it from two places. The first is an early exit when the lot has no documents, where only MensagemErro is set. The second is the normal end, where MensagemErro holds the accumulated errors from the erros StringBuilder and XmlGerado holds the document. In neither case is anything persisted, so a failed generation leaves no trace. The CT-e, MDF-e and event generators have the same gap. I'm giving the return type one method, RegistrarErros(conexao, pGrupo, pEmpresa), that every generator calls on its way out. This avoids copying batch-creation code into each of them.

The method returns immediately when ContemErros is false. It also fills in an empty XmlDocument when none exists, which covers the early exit with a null XML. Because of that, both return points in this file can call it unconditionally. A test should check that an empty lot produces a batch with one log line carrying the "não tem NF-e" message, that several errors separated by newlines become separate log lines, and that a clean lot registers nothing.